Enemy spawners placed in a level should spawn the kind of enemy the level data asks for. Right now a spawner takes its own enemy-type enum with upper-case names instead of the enemy type the map loader reads. Map objects and spawners therefore do not line up. Spawners should take the map loader's enemy type directly, so climbers, walkers, pacers and flyers come from level files as authored.

Spawner keeps an enemyType field and switches on it in makeEnemy, mapping CLIMBER, WALKER, PACER and FLYER to Climber, Walker, Pacer and Flyer instances. That type is the bare EnemyType, but level objects elsewhere are described by MapLoader's nested types (doors, waypoints, popups are all MapLoader.*). The Enemy constructor also takes an EnemyType?, which probably describes sprite setup rather than the map category. So I don't want the spawner tied to that. I'll change the field, the constructor parameter and makeEnemy to MapLoader.EnemyType, and switch on its Climber, Walker, Pacer and Flyer members. I could keep the old enum and translate at the call site, but that adds a mapping that has to stay in sync. The spawner only needs the map category, so taking it directly is simpler.

The switch has no default and returns null for anything it doesn't list. The comment claims that can't happen because it's an enum. That only holds if MapLoader.EnemyType has exactly these four members, which still needs a look. Whatever constructs Spawner from map data has to pass MapLoader.EnemyType now, so those callers need checking too. A test should build a spawner for each of the four types and confirm makeEnemy returns the matching subclass at the spawner's position, with the horizontal speed sign following dir.